Video thumbnails built from a frame are written to a temporary file that has no extension. The file holds JPEG data, but a file without an extension is harder to identify as an image. It should carry a .jpg extension so that its type matches its contents.

Right now the video path opens the first video stream, reads one frame, and asks CreateUserTemporaryFileAsync for a temporary file, passing only the cancellation token. It then encodes the frame into that file. The factory now takes an extension argument. The other callers already pass one: ".jpg" in the code that composes a small thumbnail, the source's FileType when copying to a temporary file, and null for downloads where the type is not known yet. So this call site has to follow the same pattern.

The right value is ".jpg", to match the JPEG data the frame is encoded into here. That matches the small-thumbnail composer that goes away. I still need to confirm that the encoder on this path really is JPEG and not PNG. A test should produce a thumbnail from a short video and check two things: the resulting StorageFile's FileType is .jpg, and the file still opens as an image.